Every bonus-game test in BonusGameTests repeats the same two steps by hand. It clears EngineLoop.Exceptions right after spinning a bonus, and it asserts that list is empty just before checking the payout. That is a lot of boilerplate, and it is easy to forget in a new test. If one side is missed, a script exception thrown during the bonus goes unnoticed, or errors left over from an earlier test leak in. I want every bonus test to fail on a script exception without each test having to say so. The assertions the tests make should stay the same.

Right now each bonus test, across the BonusGameTests partial files, follows the same pattern. It calls SpinABonus, reads the player's balance, then calls EngineLoop.Exceptions.Clear(). It builds the prefab and plays the game through EngineLoop. Near the end it calls Assert.Empty(EngineLoop.Exceptions) and then either AssertPaid or AssertPaidOwn. The test I'm editing holds ten of these (VaultController, MegaBallBonus, MonsterTruckBonusScript, CauldronFillingBonus, PinataGameController, LuckyRainbowsController, SkeletonSmashBonus, SixCardBonus, GoldenGobletBonus and one other), and the sibling files repeat it. Nothing enforces the pair. A new test that leaves either step out stays green while a script throws, or it picks up stale exceptions.

Every one of these tests already opens through SpinABonus and closes through one of the two payment helpers. So I want the clear at the start of SpinABonus and the empty-check at the top of AssertPaid and AssertPaidOwn. SpinABonus clears right after asserting result.hasBonus and just before returning. From that point on, anything a script throws counts against the bonus under test. The spin itself happens inside SpinABonus before the clear, so the clear keeps exceptions from the spin out of the check, as the inline clear after SpinABonus did. AssertPaid and AssertPaidOwn check the exception list first, before comparing endedWith. A script error is the more useful failure message, and it is often the reason endedWith came out wrong.

I considered a test fixture setup/teardown hook instead. But teardown runs after the test body, so an exception would show up as a separate failure rather than inside the test that caused it. Some tests also do work before the bonus starts that should not be covered. Putting the checks in the existing helpers scopes the window exactly to the bonus. I also considered keeping the inline calls for clarity. But the helper summaries can say it in one place: "No script threw during the bonus, and Machine.onBonusEnded pays…".

Edge cases need a look. The FortuneFrenzy test reads spin.bonusResult and asserts on the drawn wheel results between SpinABonus and its old inline clear. That code touches only result data, not the engine loop, so the earlier clear should be equivalent. A test that spins a bonus but never reaches AssertPaid or AssertPaidOwn loses its exception check. In these files every edited test ends in one of them, and I'll grep for any remaining Exceptions references to confirm. MoneyJar, Roulette, StopToMatch, HighVoltage, MoneyCount, Bubble and Discus go through the same helpers, so they get the same treatment in the other files.

What else has to change: remove every inline Clear() after SpinABonus and every Assert.Empty(EngineLoop.Exceptions) immediately before AssertPaid or AssertPaidOwn, in all three partial files. Then update the two helper doc comments and add a short comment at the clear explaining why it sits there.

For verification, the existing tests should still pass unchanged, since the assertions are the same, only relocated. To confirm the check is live, I'd temporarily make a bonus script throw during play. The test should then fail in AssertPaid on the empty-list assertion rather than pass.